The test files start with their own Imports lines for Race, System.Reflection and System.Data.SQLite. The test project probably already supplies these namespaces, or is meant to, so each file repeats a setting that belongs in one place and may raise duplicate-import warnings. I want those per-file Imports gone from the run-order tests and the shared entries test data module. Both must still compile and behave exactly as before. Then the project's namespace setup is the one place that decides what test code sees.

RunOrderTests opens with Imports System.Reflection and Imports Race. It uses BindingFlags.NonPublic Or BindingFlags.Instance to reach the private SetDriver method, the private DriverList field and the ButtonOK_Click handler on FormHeatEdit. EntriesTestData does the same with Imports System.Data.SQLite and Imports Race so that Exec and Values can create SQLiteConnection and SQLiteCommand against Race.db. I am removing those lines, so every bare name they resolved has to be reached another way.

I could add System.Reflection and System.Data.SQLite to the project-wide imports too. That would hide where these rarely used types come from, and SQLite and reflection are needed in only a few spots. So I prefix them from the System namespace: Reflection.BindingFlags in the three reflective calls, and Data.SQLite.SQLiteConnection and Data.SQLite.SQLiteCommand in both helpers. This relies on System being imported at the project level, which VB projects usually do, but I still need to check it in the project settings. Dropping Imports Race is fine only if Race is a project-level import or the test project's root namespace. I have to confirm that before removing it, because FormHeatEdit, UserControlDriver and CDecoder_Base are used unqualified. Other test files probably carry the same Imports lines and need the same cleanup.

There is no change in behaviour. The reflection lookups still use the same names and flags, and the connection string stays "Data Source=Race.db". The current test is enough check. If RunOrderTests still compiles and passes, the final-round edit through FormHeatEdit still moves D4 to heat 2, car 1, and D5 still shows heat 99. After this change, a clean build of the test project should give no unresolved-type errors and no new import warnings.